The result concentration units offered for titration and Karl Fischer methods are inconsistent and incomplete. Percent and ppm appear even when the sample is measured by volume, where a mass ratio makes no sense. Absolute volume results (mL, µL) cannot be picked at all. Karl Fischer is missing g, g/L, µg/L, ppb and g/kg. The two lists should offer the same kinds of units: absolute amounts first, then concentrations that suit the sample's unit. Ratio units such as percent, ppm and ppb should appear only for mass-based samples, in a sensible, consistent order.

Two generators build the result unit lists. The first one feeds the non-KF path. It always yields g, mg, ug, percent and ppm, and then adds volume-based or mass-based concentrations depending on `sampleUnit.IsVolume()`. Its mass branch ends with meqPerKg, molPerKg, mmolPerKg, gPerKg, mgPerKg, mgPerG and ugPerG. `GetKFResultConcentrationUnits` is shorter. It starts with percent, ppm, mg and ug. For volume samples it adds only mgPerL, mgPermL and ugPermL, and for mass samples only mgPerKg, mgPerG and ugPerG. The root problem is that percent and ppm sit in the unconditional part, so volume samples get them too. The absolute volume units and several concentration units are missing entirely.

I'll make both methods open with the same absolute block: g, mg, ug, mL, uL. I'm moving percent and ppm into the mass branch and adding ppb there. In both methods the tail of that branch becomes ugPerG, mgPerG, gPerKg, percent, so the ratio-style units come last. For KF, the volume branch gains gPerL and ugPerL alongside the existing three. I'm keeping the two separate methods rather than merging them. The titration list carries molar and equivalent units that KF should not offer. The mass-branch order also differs slightly: the titration list puts ppb right after ppm, and the KF list puts ppb after mgPerKg. The enum values I rely on (mL, uL, ppb, gPerL, ugPerL) need to exist already; I still need to confirm that.

There is one edge case. A stored method whose unit is percent or ppm with a volume sample will no longer find that unit in the list. I need to look at how callers handle a saved unit that is missing from the offered set. A test should enumerate both methods for a mass unit and a volume unit, assert the exact ordered sequences, and check that percent, ppm and ppb never appear for volume samples.